The visitor page's shared enum definitions have changed. Several members of VisitorInfoState and VisitorOptType now carry type-specific prefixes instead of bare names such as Hide, Invisible, Normal and Delete. The visitor page still uses the old bare names, so it no longer builds against the current definitions.

The page should compile against the current names and keep its exact behaviour on both "my page" and "their page". That covers button labels, the operations sent to the server, permission-message text and the local row-state update after success.

Right now the visitor page branches on bare enum member names. When I am on my own page with the first tab selected, it checks whether the row's Visit_state is Hide to pick the "解除隐藏此人访问记录" label. Otherwise it checks whether the state is Invisible. The toggle handler maps the current state to a VisitorOptType. Hide or Invisible becomes NoHide or NoInvisible, and anything else becomes Hide or Invisible. It then calls SetVisitorStat. On a non-null result it builds the limit message from m_VisitorOpt's describe fields. On success it writes Invisible, Hide or Normal back into the row. The permission check compares against Hide and Invisible, and the delete path sends Delete.

The cause is outside this file. The enum members these comparisons use have been renamed with per-type prefixes: VisitorInfoState uses a Vis prefix, and VisitorOptType uses a Vot prefix for Hide, Invisible and Delete. The same pattern appears across the codebase, for example AtsTurn, CsNormal, ImtNormal and ImtTimelimit. That suggests the schema probably moved to prefixed values, likely so that same-named values in different enums no longer collide. Not every member was renamed. VisitorOptType.NoHide and NoInvisible keep their names, and elsewhere AvatarTurnStatus.Normal stays bare. So I can't prefix everything mechanically; each reference has to match the current definition exactly.

The fix I'm choosing is a straight rename at every use site. The alternatives are worse. Casting to integers would hide the intent. A local alias layer or extension constants would keep two vocabularies alive and would drift the next time the schema changes. The renamed members probably keep their numeric values, so the wire values sent in req.OptType and the states read from Visit_state should not change. That is worth confirming against the enum definitions, not assuming.

There are several places where a wrong pick would still compile and quietly change behaviour. The final else branch in the success path must reset the row to VisitorInfoState.VisNormal, not some other Normal. The permission function must compare its state argument against VotHide and VotInvisible, which are VisitorOptType members and not VisitorInfoState members. The message-building block must do the same, otherwise the "才可隐身访问记录" and "才可隐藏访问记录" texts would never be chosen. The undo values NoHide and NoInvisible stay as they are, and the else path still yields Normal semantics.

Other code needs the same treatment. The IM gift converters, the coupon filter, the genie avatar turn request and the hall data template all reference renamed members. These include SexType.None becoming Unknown and the together-play Delete update type becoming GiftNtpidtDelete. Any remaining file using the old visitor names should show up as a compile error, and I'll sweep the rest of the project for them. The hall data template has a comment that still says the tab's sex is None, which probably deserves a touch-up while I'm there.

A test should pin down the mapping, not the spelling. On my page with index 0, a hidden row should show the un-hide label and send NoHide, and a normal row should send VotHide. On another user's page, an invisible row should send NoInvisible, and a normal row should send VotInvisible. After a successful call, the row state should become VisHide, VisInvisible or VisNormal to match the request. The permission check should take the Hide_limit or Invisible branch for the matching Vot value. Deleting a record should send VotDelete.